The Bayside plot code is harder to read than it should be. It copies variables into extra locals "for the lambdas to capture" when no copy is needed. It packs the plot name and price into a throwaway tuple only to unpack it again. It reuses vague names like `pl` for different things in different methods. In the hint logic it calls a bank-plus-cash sum `bank`. The code should be tidied so each name says what it holds and nothing is copied without reason. Every plot must keep the same registration, build area, sign and hint behaviour, and the same cleanup applies to the matching home code.

The plot builder sets `W` and `D` and then builds a tuple `info` from `Names[i]` and `Price`. It creates the root object and takes its transform in two steps, then fills the `Plot` from `info.Item1` and `info.Item2`. Later it copies `plot` into `pl` under a comment saying the callbacks need a local copy, and hands `() => pl.Root` and `() => Owned(pl.I)` to `PropKit.Register`. The method that applies build areas does the same thing: it copies the parameter `p` into `pl` and uses that inside the `AddBuildArea` predicate. In `Update`, `pl` means something else again, the local player, and `pp` is that player's position. The sum `Bank + Cash` is stored in a variable called `bank`, even though the comment right above it says it counts both.

None of these copies does anything. In C#, a lambda captures the variable itself, and `plot` is a local declared fresh on each call (or on each pass of the enclosing loop, if there is one). So each registration already keeps its own plot. The same holds for the parameter `p` in the apply method, and nothing reassigns `p` after the lambda is made. The comment about a local copy therefore teaches a wrong idea. The tuple adds four `ItemN` reads that hide what the values are. The one real pitfall would be capturing a `for` index, and the lambdas never do that. They read `plot.I`, and the id string `"bay_plot" + i` is built right away.

My plan is to use `Names[i]` directly and take `.transform` straight off `Shapes.Obj`. For the price I'll write `Plots.Price`. Inside an object initializer, `Price = Price` is legal because the right side resolves in the enclosing scope, but it reads like a self-assignment. Qualifying it makes clear that it is the class-wide price. I could have kept the tuple and just named its fields, but that would still be a pointless detour. The lambdas will capture `plot` and `p` directly.

In `Update`, I'll rename the player to `me` and the position to `pos`, so `pl` no longer means two different things across methods. I'll rename `bank` to `funds` because it holds bank plus cash. The hint strings, the 3 m check, the `IsGuest` branch and the buy-on-key path keep their exact text and conditions. Only the variable names change.

The home code has the same pattern. It copies `H` into `h2` for the `PropKit.Register` lambdas, copies `h` into `home` for `InYard` and `InHouse`, and uses `can` for bank plus cash. I'll clean that up the same way so the two files stay parallel. Unrelated renames in the resident code, `slot` to `row` and `_game` to `_npcs`, follow the same spirit. I'll look over the call sites of the plot builder to confirm `plot` and `H` are not reassigned after registration, because that is the one thing that would make direct capture behave differently.

A test should build several plots and check the following:
- Each `PropKit.Register` root callback returns its own plot's `Root`.
- Each owned callback checks that plot's own `I`.
- The build-area predicate for plot k accepts points inside plot k's pad and rejects points inside another plot's pad.
- `Plot.Name` and `Plot.Price` match `Names[i]` and the class price.
- The hint text stays byte-for-byte the same in all three cases: owned, guest, and can-afford versus cannot-afford.